When serial input 1 is set up as a TCP listener (a "TCP://0.0.0.0:port" address), clients that connect and leave at once, such as port checks or senders that push one block and hang up, can bring the whole program down or leave the listener no longer accepting or reading. The input must keep running through any number of such short-lived clients, keep accepting new connections, and still pass on lines from a later sender. A regression test should reproduce this in a real process, where a fault on any thread ends the program.

In the accept callback, the accepted socket goes into m_ipClient and a new m_TcpWorkerThread starts _TcpReceiveWorker on it. Only after that does the callback log the accepted connection, reading ((IPEndPoint)m_ipClient.RemoteEndPoint). When a client has already left, the worker probably sees the end of the stream right away and lets go of m_ipClient. The log line then reads a socket that is closed, or a field that is already cleared, and the exception comes up on an async callback thread. In a normal process that ends the program. There is a second race too. The worker from the previous client may still be letting go of m_ipClient when the callback has already stored the next socket there, so the old worker may drop the new client's socket and reading stops.

The fix is about ordering. Before the callback takes m_ipClient for the new connection, it should Join the previous m_TcpWorkerThread when there is one. It should also log the remote address before it starts the new worker, while the socket is surely still open. I prefer this over wrapping the log line in a try/catch, because that would hide only the first symptom and leave the shared-field race in place. The Join holds up the accept path only until the last worker has finished, and that suits a listener that serves one client at a time. A sender that is refused or let go during a burst simply has to send again.

The in-process test harness would not show the crash, since the failure only kills a real process. So the new test writes the options to the registry with autorun on, then starts the built assembly under mono with the instance and /remote. It watches standard output for a marker line. It waits until a probe connect succeeds, then opens up to 400 clients in a row. Every other client writes one line before closing, and each pauses 30 ms.

The test should pin down three things. Each connect must finish within 5000 ms, since a listener that has stopped accepting leaves connects hanging once its backlog is full. The process must not have exited. Finally, a sender that keeps retrying a line ending in "END" must see that line come out. The process must be killed in a finally block so a failing run does not leave it running.